SetOutputEncoding rejects a name like "UTF-8" with a COMException, because the name has to match a listed EncodingInfo.Name (for example "utf-8") exactly, including case. Callers naturally write encoding names in upper case, so the name check should ignore case.

Right now SetOutputEncoding leaves a null or empty name alone, which restores the default. Any other name goes through Encoding.GetEncodings(), and each EncodingInfo.Name is compared with ==. That is an ordinal, case-sensitive match. The listed names are lowercase web names such as "utf-8", so "UTF-8" finds no match. The method then throws COMException and keeps the previous setting. The same loop appears in many classes across the project, and their comments promise case-sensitive matching. Every copy has to change together, or the behaviour will differ between classes.

I'll switch the comparison to string.Equals with StringComparison.OrdinalIgnoreCase. I won't call Encoding.GetEncoding instead, because that would also accept aliases, which some comments say are rejected. Ordinal comparison avoids culture quirks, since these names are ASCII. The doc comments and inline comments have to be rewritten to describe the new rule. Tests should check that "UTF-8" and "utf-8" are both accepted. They should also check that an unknown name still throws and leaves the previous setting in place, and that null or empty still resets to the default.